The template form and several other windows are full of casts that do nothing: a typed DataTable cast to DataTable, a typed row cast to DataRow, a bool cast to bool, `this` cast to object. They add noise and hide the real conversions. The code should be cleaned up with no change in behavior.

In this form, `StoragePackPrintTemplateByCondition.labelTemplate` is probably a typed table that derives from DataTable, so passing it to the DataView constructor needs no cast. Likewise `src.labelTemplate[0]` is a typed row, so `ImportRow` takes it as a DataRow directly. The other files follow the same pattern. `Convert.ToBoolean` already returns bool. `SetInteractive` accepts `this` as object. A row taken from a DataRowView can be cast straight to the typed row, with no stop at object in between. So I remove only the redundant casts and leave every conversion that really narrows a type.

This is a cleanup, so nothing should behave differently, and an existing build plus a smoke run of template save and delete should be enough. The one risk is overload resolution. I still need to check that removing a cast does not quietly select a different overload, for example a DataView or SetInteractive overload written for the concrete type.